Several shared test steps still bypass the screens. Session sign-in fills the login view model and fires its command directly. Opening a page from the side menu invokes the menu's tap command with a made-up tapped item. A few steps run view-model commands for "Download PDF" or "Sync" instead of pressing the toolbar item. Because of this, a broken binding, a hidden menu row or a missing toolbar item can go unnoticed. The user-like helpers for typing, tapping labels and tapping list rows are also stuck in the access tests' own step class. Every suite should drive the app through what is on screen, as a user would.

Today `AppSession.SignIn()` waits for `LoginView`, casts its binding context to `LoginViewModel`, sets the user's e-mail and password and calls `Tap(login.LoginCommand)`. `Open<TPage>` searches `AllMenuItems` for an entry with the given text and runs `MenuItemTappedCommand` with a hand-made `ItemTappedEventArgs`. Neither step touches a view. The access tests already have helpers that work the real UI. `AccessSteps.SignIn(LoginView, …)` types into the fields and presses "Sign In". `TapText` finds a visible label and fires the tap gesture on the nearest ancestor that has one. `TapRow` finds a row or group header in a visible `ListView` and notifies the list that it was tapped. `MenuPage` digs the menu's root page out of the master-detail page. These belong in `AppSession` so that its own steps and the other suites can share them.

My plan is to move these members into `AppSession` unchanged: the login-page `SignIn` overload, `TapText`, the recursive `Visible`, `TapRow`, the `Rows` enumeration and `Shows`, plus the `MenuPage` property. `AccessSteps` keeps only the account-based `SignIn`, which now calls `AppSession.SignIn(Login(), …)` and waits for the dashboard. Every `AccessSteps.TapText`, `TapRow`, `SignIn(login, …)` and `MenuPage` call in this file switches to the `AppSession` version. The grouped-menu test in another suite needs the same rewrite. `Rows` returns `IEnumerable` of tuples, so `AppSession` needs `System.Collections.Generic`. I could leave the helpers in `AccessSteps` and have `AppSession` call across into it, but that makes the base session class depend on one suite's step class. Moving them is cleaner.

With the helpers in place, session sign-in becomes one call on the waited-for `LoginView`. `Open` is the harder part. The side menu is grouped, and a child entry only appears as a row once its group is expanded. So `Open` first finds the group whose parent text matches or that contains an entry with that text. If the target is not the group header itself and no shown row displays it yet, it taps the group's header row to expand it. Then it taps the target row and waits for the page. The "already shown" check matters because tapping an open header again would probably collapse it and hide the row I want. Top-level entries such as "Companies" are group parents, so they skip the expand step.

The view-model taps elsewhere go the same way. `Sales.SavedPdf` loses its `ICommand` overload and always presses the page's "Download PDF" toolbar item through `AppSession.Menu`. The transfer-in test that dug the command out of `ToolbarItems` now passes the page. The sync setup presses the "Sync all" toolbar item on the opened `SyncView` instead of calling `SyncProcess`. After that, some imports become unused and can go: `System.Windows.Input` and the `ItemTappedEventArgs` alias in the sales steps, `LorroTix.ViewModels` in the sync setup, and `LorroTix.Models` in the transfer file.

There are edge cases to keep in mind. `Visible` walks up the parents, so labels inside a collapsed panel never match. The company-switch test checks the grouped menu list's own `IsVisible` to see that it is hidden once the company name is tapped. `TapRow` treats index -1 as a group header and taps the header's view through `TapText`. `TapText` climbs parents until it finds a tap recognizer, so a label with none anywhere above it would probably fail at the root rather than return quietly.

For tests, every existing `Open<…>` call should still land on its page. That includes children of groups that start collapsed and entries whose group is already expanded. Sign-in through `AppSession.SignIn()` should still reach the dashboard. The wrong-password test should still show its toast and stay on `LoginView`. The PDF and sync steps should keep passing now that they go through real toolbar items, which also checks that those items exist with those exact texts.